The raster plot no longer compiles against the updated shared plotting code. The pen lookup now expects an extra argument, and the X magnification index can no longer be assigned straight to the soft-gain control. Rasters should build and draw exactly as before.

While drawing each row, the raster panel picks a pen per spike with GetPen(unit, trodeId, trodalness). The shared pen lookup now takes a fourth boolean. I only need the ordinary pen for raster ticks, so I pass false, which probably keeps the colour choice per sort ID and trodalness as it was. I still need to check what true selects, to confirm that false is the default behaviour and not a highlight or alternate style.

RefreshControlObject writes GridInfoRef.xMagnificationIndex into numericUpDownSoftGain.Value. That assignment stops compiling, probably because the index is no longer an integer type that converts to decimal on its own. An explicit decimal cast is the smallest fix. The numeric control can still throw if the value falls outside its Minimum/Maximum, so I want to check those bounds. A test should confirm that rasters keep their colours and that the soft-gain box shows the current X magnification.